Some variable names in the giraffe entity code no longer describe what they hold. This makes the movement and targeting logic hard to read. The speed used when an entity chases the player is called "player2aiSpeed". A list of players is called "yGrasses". In a few other entities, a single measured distance is called "tempClosestItem". A collider for the running wild giraffe type is named as if it were a bridge case. I want these renamed so each name says what the value actually is. Behaviour must not change at all.

The entity moves toward its target by subtracting a speed times the cosine and sine of angleInRadians from X and Y. That speed is held in player2aiSpeed, with a ceiling constant player2aiSpeedMax of 4 and a separate bossFightSpeedMax of 1. Outside a loop the speed creeps up by 0.01f each update. During the boss event it is pinned to the boss value, and otherwise it is reset to the max. A later branch resets it to the max before moving toward closestItem. The name suggests a player-two AI mode. What the value actually does is control how fast the entity chases, so chaseSpeed and chaseSpeedMax are the honest names. Inside the EventFourCanKillBoss block, the list returned by GetEntities<Player>() is called yGrasses. That is unclear and misleading, and players fits better.

I'm keeping this a pure rename rather than also pulling the duplicated move-toward-angle code into a helper. Mixing a refactor of logic into a naming pass would make it harder to confirm nothing changed. The initializer stays tied to the constant, the 0.01f increment and both branch conditions stay as they are, and closestDistanceItem keeps its 3650 start. Every reference to the old names has to be updated, or the build breaks, which the compiler will catch. I should grep for player2aiSpeed elsewhere in the project in case anything outside this class reads it, though it is probably private.

The same pass covers other files. In the nearest-item loops in an enemy and a bullet, tempClosestItem holds a distance, not an item, so it becomes distance. In the wild-giraffe collision check, the RUNNINGWILDGIRAFFE collider becomes collideWithRunningWildGiraffe. There is no new behaviour to test. A quick play-through of the chase and the boss event should confirm that speeds and targeting feel identical.